A config whose ValueType names a value type such as System.Int32 but has no value does not reliably read back through the client's read serializer settings. It should come back with its name intact and a null Value, not fail or gain an invented default, because configs like "Port" are often left unset.

The existing tests here round-trip configs through ClientConfigurationProvider.ReadSerializerSettings. One checks that a child config named "Secret" reads back with a string Value. Nothing covers a config whose ValueType names a value type while its Value is null. That case is risky. Any logic that coerces Value according to ValueType could try to turn null into an Int32. It could throw, or it could quietly produce 0. I still need to check how the read settings handle Value when it is null before deciding whether the reading code needs a guard that leaves null alone.

I build the JSON by serializing a Config with Name "Port" and ValueType "System.Int32" using the same read settings, so whatever the writer emits for a null Value is what the reader has to accept. The test should confirm that Name survives and that Value is exactly null, with no default zero. Alongside this, I am covering other edge cases in the same area, such as an empty array filter value reading as an empty list.